When a scanned file is saved to class 1132 and the "if exists" rule is V (warn), a document whose name already exists still leads to a new DMS document record being generated, even though a warning has already been raised. The warning should be the only outcome: no new DMS document record and no result row.

For subject class 1132, the code calls GetTempServerFilePath, which returns the temp server path and, through the out parameter, an existing document id. In the "V" branch, when _ExistingDocumentRecord(filename) finds a match, it raises GatGeneral000016 as a warning and returns string.Empty. The caller doesn't check that result. It passes it straight to GenerateDmsDocRecord, so a record is still built from an empty path. The warning goes out, but the duplicate is still added, which contradicts the rule.

I'll make the "exists, skip" case explicit by returning null and documenting that in the returns comment. The caller will call GenerateDmsDocRecord only when the path is non-null, and otherwise keep newDocRecord as the out value. I prefer null to checking for empty because empty could plausibly mean something else. The "P" branch and the normal path are left untouched, but other callers of GetTempServerFilePath still need a look in case they rely on an empty string. The test should register folder 30 for class 1132, seed an existing edm_doc, and run with if_exists=V. It should assert the GatGeneral000016 warning, an empty result set, and no class 1132 record.